The enemy-spawning script and several sibling gameplay scripts carry awkward leftovers. Booleans are compared against throwaway `true` locals. Variables are declared far from where they are assigned. Instantiate results are cast into locals that are never used. Misleading names like `forceByAttackDistence` remain. I want these scripts tidied so they read like ordinary C#, with gameplay behaviour exactly unchanged.

In SpawnRobots, the enemy count comes from an array that is declared first and filled from FindGameObjectsWithTag("Enemy") two lines later. Inside the spawn batch loop, `enemy` and `spawn` are declared outside the loop and reassigned on every pass, though nothing uses them after it. OnGUI builds a local `set = true` only to test `settings == set`. I will initialise the array where it is declared and scope `enemy` and `spawn` to the loop body. I will test `settings` directly, which is equivalent for a bool. The batch cap comment and the near-zero time scale behaviour stay as they are.

The same patterns appear elsewhere. Brake, missile, ShipExplode and MissileRobotAi cast Instantiate results into unused locals, so those become bare Instantiate calls. RobotAi and missile compare against `true` locals. RobotAi's index-based while loop over the OverlapSphere results can become a foreach. The `forceByAttackDistence` locals get names that say what they are, `chaseForce` and `retreatForce`, and a `force*1` temporary in RobotAi can just be `force`. Since none of this should alter behaviour, a check should confirm the same things as before. The enemy count still gates spawning, and each batch still instantiates `enemiesToSpawnAtTheSameTime` enemies at random spawn points. The settings dialog still opens only when `settings` is true. Dodge force is still applied once per nearby AlienWeapon collider.